Cake-scene notification names are split between separate "Notice" classes and the existing command classes, with mixed naming styles, so senders and listeners can drift apart. The cake option item should use the single, consistently named command set, and its asset path constant must build under the hotfix project's compiler.

Right now the cake option item first sets `currentSceneCakeType` on `HlCakeSpriteProxy`. It then sends `HomelandCakeSpriteNotice.INIT_SCENE_STICK_CAKE` and `HomelandNotice.HIDE_TOOL_UI`. Meanwhile the scene mediators are moving to `HomelandCakeSpriteCmds` and `HomelandCmds` with upper-snake names. The stick-cake listener will register `HomelandCakeSpriteCmds.INIT_SCENE_STICK_CAKE`, and the scene mediator will register `HomelandCmds.HIDE_TOOL_UI`. If this widget keeps sending the old constants, it either stops compiling once the notice classes go away, or it sends strings nobody listens to. I'm pointing both sends at the command classes. The existing order stays as it is, because the stick-cake setup reads the cake type.

The `AB` constant is a `const` interpolated string. That probably needs a newer C# language level than the hotfix assembly targets. Plain concatenation of `AssetUtility.segHomelandCakeSprite` with the literal gives the same path and stays a valid constant either way. Other senders and receivers of these notices still need a look, so that no old name is left. A check should confirm that choosing this option initializes the stick cake with the chosen type and hides the tool UI.